The Tx editor code has redundant casts and magic numbers. Examples are needless casts to AreaCollection, TxArea and TXTextControl, and raw storage-format codes like 3 and 5 passed to TX load and save calls. These hide intent and make the code harder to read and change safely. Clean this up without changing behaviour.

In this file the filter method builds a `slave` collection and returns it with an explicit `(AreaCollection)` cast. The add method also casts `area` to `TxArea` before reading `StartPosition` and `EndPosition`. Both casts are probably redundant: `slave` should already be an `AreaCollection`, and `area` appears to be a `TxArea` already, since we read its `Id` and add it to `areaTable` directly. I still need to confirm the declared types. If `area` were only a base type without those properties, dropping the cast would not compile, and the compiler would tell me. A downcast that cannot fail adds nothing but noise.

The same cleanup belongs in the sibling files. Raw literals 5 and 3 passed to `LoadFromMemory`, `Load` and `SaveToMemory` should become `TxDocument.RTF_STORAGE_FORMAT` and `TxDocument.TX_STORAGE_FORMAT`. The `(int)` casts when indexing `formatStringTable`, and the `(TXTextControl)` casts on `this.TX`, can go if those types already match. I'm assuming the constants hold 5 and 3, but that still needs a look. Behaviour must stay identical, so a build plus the existing load, save and hide/unhide round trips are what to check.